The setup bootstrapper's two install decisions cannot be tested. One is finding the single matching MSI next to the installer and refusing when there are none or several. The other is choosing between the unspaced and the legacy spaced Program Files folder based on where an existing "current" folder lives. Both are written inline in Main against the real installer directory and the real Program Files, so no unit test can reach them. I want both decisions to be exercisable from a test project against a temporary directory, with behaviour unchanged, so regressions in either rule get caught before an install goes wrong.

Today Main does everything in one place. It calls Directory.GetFiles on AppContext.BaseDirectory with the pattern "EvreVex.Cyrilia.WhatsApp.*.msi", top directory only, and throws InvalidOperationException unless exactly one file matches. Then it builds two paths under Environment.SpecialFolder.ProgramFiles: "EvreVex\CyriliaWhatsApp" (fresh) and "EvreVex\Cyrilia WhatsApp" (legacy). It picks fresh if fresh has a "current" subfolder. Otherwise it picks legacy if legacy has one. Otherwise it picks fresh. The result feeds MsiInstallation.CreateArguments. Both rules depend on process-wide inputs, so a test would have to write into the real installer folder and Program Files. That is the whole obstacle.

The smallest fix is to lift each rule into its own internal static method that takes its base directory as a parameter. FindMsi takes the installer directory. ChooseInstallRoot takes the Program Files path, and Main resolves that path itself. I prefer this to wrapping the file system in an interface or an injected abstraction. The logic is a handful of Directory calls, and a temp directory exercises them for real with no mocks. Making the methods internal rather than public keeps the surface small. That probably needs InternalsVisibleTo for the test assembly, or an equivalent project setting, which I still need to confirm. The bodies move over as they are: same pattern, same exception message, same order of the "current" checks. Main keeps its early 64-bit check and the comment about reading the product code before stopping the Worker.

The edge cases are the point of the tests. For the MSI search, zero, one and two matches each need a case. An unrelated "other.msi" sitting beside them must be ignored by the pattern, and only the single match may be returned with its full path. For the root, a machine with nothing installed gets the unspaced folder. A legacy "current" folder keeps the spaced name. An unspaced "current" folder keeps the unspaced name. When both exist, fresh wins because it is checked first. I could add that case, but the three basic cases pin the documented rule.

Tests go in a new test class that creates a temp subdirectory per instance and deletes it on dispose. Each case seeds files or "EvreVex\<name>\current" folders under that root and calls the extracted methods directly. The same class can also cover MsiInstallation.ShouldRepair and the argument string, since that part is already reachable.